On the switcher piece that reverses an Elevator, the direction flag is called RightOrLeft, and only a doc comment explains that true means counterclockwise. The flag's name should state its own meaning, so that code and the Unity inspector read correctly without that explanation.

MatchElementSwitcher keeps a serialized public bool, RightOrLeft. The setup code sets it to true, and OnCrachBeside inverts it every time, even when no Elevator is attached. When an Elevator is present, the branch that follows picks the sprite based on the flag. The name suggests left versus right, but the value actually means rotation sense, with true being counterclockwise. That mismatch is why the class summary has to spell out the mapping. I'll rename the field to CounterClockWise and update every read and write inside the class. Once the name carries the meaning, the comment's explanatory sentence is redundant, so I'll trim the summary.

Other classes that read RightOrLeft, probably Elevator or level setup code, still need a look so they compile and keep their meaning. Scenes and prefabs that stored a value under the old serialized name also need checking. A test should confirm that the flag is true after setup and that each OnCrachBeside call inverts it, both with and without an Elevator attached.